Tests have no light way to get the logic map the game builds from a terrain. Bugs in how tiles are wired to their neighbours, or in where building is allowed, can only be reached through a full running scene. Tests need to feed in a small hand-made height grid and get the resulting map back, with no lasting effect on the game's settings.

`LogicMapGenerator.GenerateLogicalMap` takes a `Terrain`. `Terrain` can be constructed with null graphics arguments and just a heights array, so a test can build a 32×32 grid of flat or stepped heights without a graphics device. The catch is that the map size is global in `GameConstants.MapSize`. I have to set it to the side of the heights grid before generating. Generation probably also derives `LogicMapSize` and `NoMansBoundary` from it. So I save all three first and restore them in a `finally`. That way neither a failure nor a success leaks a 32-sized world into later tests. Test parallelization is already disabled for the assembly, so briefly changing these statics is acceptable.

I place this in the shared test fixture rather than in each test because the neighbour-direction test and the buildable test both need it. The grid must be square, since there is only one `MapSize`, and its side must be a multiple of 4. A 32 grid should give an 8×8 logic map. Tests should then check two things. On even threat, an enemy's chosen neighbour matches each of the eight headings. On a half-low, half-high field, `Buildable` follows the high half.